In the EC3 joint design code, bottom flange splice bolt checks give wrong results in several cases. The left and right bottom flange bolt patterns are built with the top flange bolt diameter, so a joint with different top and bottom bolt sizes is checked with the wrong bolt. The bolt-group eccentricity calculation also fails with an index error when a pattern has more than ten columns or rows. Finally, the bolt count for staggered patterns changes even for stagger type values other than the two it handles. Bottom flange checks should use their own data, and patterns of any size should work.

Both getBoltPatternOnRightBottomFlange and getBoltPatternOnLeftBottomFlange build a RectangularBoltPattern from the bottom-specific values: column count, nFlangeBoltsNoRowsBottom, and the bottom edge distances. The diameter passed in, though, is dFlangeBoltsDiameterTop. That is almost certainly a copy-paste slip from the top flange versions. It only shows up when the top and bottom diameters differ, which is probably why nobody noticed. I switch both to dFlangeBoltsDiameterBottom.

In the eccentricity routine, Cijx and Cijy are allocated as fixed 10×10 arrays. The loops that follow run i from 1 to IntermedDistCols.Length − 1, and presumably j over IntermedDistRows, so any pattern with more than ten entries in a direction goes out of range. I size both arrays from IntermedDistCols.Length and IntermedDistRows.Length. That covers every index the loops can reach, since they stop at Length − 1, and it removes the arbitrary limit. I still need to confirm that the inner loop really indexes by rows and not cols, so the second dimension matches.

In the bolt-number adjustment, the first branch handles one stagger type, and a bare else subtracts nv / 2 for everything else. That else also fires for "no stagger", or for any other value, and lowers the count by mistake. I restrict it to nStaggerType == 2, so other values leave nBoltsNumber unchanged. I should check the meaning of the stagger codes where nStaggerType is set, to be sure 2 is the right case and no further type needs handling.

Tests should cover three things. A joint with different top and bottom bolt diameters should report bottom flange resistances based on the bottom diameter. A pattern with more than ten columns or rows should run the eccentricity calculation without exception and give the expected polar sums. A non-staggered pattern should keep its full bolt count.